On the mission list, the start button is always visible, even when the picked mission is locked at the chosen difficulty. The start button should appear only while the picked mission is open, so players are not invited to start a mission they cannot play.

MissionInfoCtl already works out, for each slot, whether the mission is locked or cleared, using GetState. It marks the slots with missionLock and missionClear, and it moves mSelectIdx onto an open mission. It keeps no reference to the start button, so nothing hides the button when the pick is locked. An example is the hard difficulty, where mission 0 shows as locked. I'll add a public missionStart GameObject field. In the same refresh, right after mSelectIdx is settled, I'll set it active only when GetState(mSelectIdx) is non-zero. Zero is probably the locked state, since that is what the lock marks reflect. I'll also extend the summary comment.

The scene setup that wires MissionSlots has to create a "start" object under the info panel and assign it to missionStart, or the SetActive call will throw on null. The mission-list test should check two things. On easy, the screen shows "start: Start". On hard, where mission 0 is locked, it does not.